On the level-complete screen, the slide-in animations for the bonus text, mission and complete labels, the home, more-games, retry and next-level buttons, the three stars, and the share buttons (Facebook, WhatsApp, FB Messenger, Twitter) all seem to use the default easing rather than the intended easeOutQuint. The panels should decelerate smoothly into place, as designed, instead of moving with a plainer curve. Timings, delays and target positions should stay exactly as they are; only the easing should start taking effect.

In the level-complete setup, after sizing each star's guiTexture pixelInset, the code starts a batch of iTween.MoveTo calls. Each call builds its options with iTween.Hash, passing x and y targets (or only x for the share buttons), a time, a delay, and what is meant to be the easing curve. The easing key is spelled "esetype" in every one of these calls. iTween looks up options by exact string key, so probably the misspelled entry is simply ignored and every tween runs with iTween's default ease type instead of easeOutQuint.

That is the whole cause: the animations still move and land where they should, which is likely why the typo went unnoticed. Only the motion curve is wrong. Because every call was probably copied from the first, the mistake repeats across all fourteen tweens: bonusText, mission, complete, homeBtn, moregameBtn, retryBtn, nextLevelBtn, star1 through star3, faceBook, Btn_Watsaap, Btn_FBm and Btn_Twit.

The fix is to change the key to "easetype" in each Hash and leave everything else alone. I could instead pass iTween.EaseType.easeOutQuint as an enum value, or pull the repeated options into a shared helper, but the value string "easeOutQuint" is already what iTween accepts for this key, and restructuring would widen a one-word correction into a refactor. Keeping the string form keeps the change tightly scoped. I also keep the existing comments as they are: home and retry go to fixed x values (0.1 and 0.14) with their saved y, and the share buttons take only an x target so their y stays at its scene value.

On edge cases: nothing about times or delays changes, so the staggered order (mission and complete at 0.5, bonusText and nextLevelBtn at 0.8, retry at 0.9, home at 1, more at 1.1, stars at 1.2, share buttons at 0.5) stays the same. The one visible difference is that the eased curve finishes with a stronger slowdown. The end points and total durations do not change, so any code that waits for these tweens by delay plus time probably still lines up. I should still check whether anything else depends on intermediate positions partway through, though that seems unlikely for a menu screen.

Nothing else in this file needs to change for the fix. The same "esetype" typo may exist in other screens built the same way, so a project-wide search for that string is worth doing, but I will handle those separately unless they turn up here.

A test should confirm that each MoveTo on this screen is started with the "easetype" key set to easeOutQuint, and that no "esetype" key remains. In play mode, the check is to sample a button's position partway through its tween and confirm it is further along than a linear or default curve would place it, while the final position and finish time stay unchanged.